The lesson sync window test checks the difference view against a hand-built remote dictionary and a stub sync service. It never runs the real path of loaded school data and remote lessons. I want it to run against real school XML so the window is tested as users meet it.

The sync window test currently builds lessons by hand with CreateLesson and wraps LessonSyncService in a private ProgramLessonsSync stub that returns every program lesson as local data. The remote side is a dictionary of those same objects. So the real loading, conversion and remote-reading path is never exercised. I want the test to write a school file, open settings and school data, connect the services and create the admin lessons, then supply remote lessons from a text file next to the school file. It should also cover a lesson with changed periods, a new one, and one whose subject the school lacks. DataTests already has a complete Untis document in its Document constant, and copying it would drift, so I am making it internal rather than private.

The new test appends one extra lesson to that XML before loading. That only works if the constant stays readable from other test classes in the assembly. The string itself does not change, so DataTests' own assertions are unaffected. Both classes share the "MainFrame" collection, which keeps them off each other's shared services.